The main menu's two-button popups have no end-to-end test. No test checks that the Facebook-connect popup shows its diamond-reward icon and closes on "leave". None checks that confirming log-out from the profile panel clears the saved sync state, closes the popup and profile, and brings the main menu back. We want that covered so regressions in these flows are caught.

This test class already drives the game through GameHost: Run.ToMainMenu starts a session, and host.Execute with "call … Button.onClick" presses buttons by their hierarchy path. Its other tests show the pattern, with a try/finally that resets a Heyzap simulation flag. I'll add one more Fact that walks the two-button popup flows. First it presses ConnectFBButton on MainMenuUi and asserts that ConnectFBPopup's Earn5DiamondIcon is active. Then it presses LeaveButton and asserts the popup is inactive. Next it sets PlayerPrefs "syncSuccess" to 1, which is probably what makes the profile panel offer log-out. It opens ProfileButton, presses LogOutButton, and confirms with LogOutPopup/YesButton.

After the confirm, the test asserts four things: the log-out popup and ProfilePanel are both inactive, the "syncSuccess" key no longer exists, and MainMenuUi is active again. Checking that the key is gone, not just zero, pins down that sign-out deletes it. The scene builder also has to build and wire these popup objects under TwoButtonPopup, and that wiring still needs a look. Because the test writes a PlayerPrefs key, I should check whether the host resets PlayerPrefs between runs.